Generating the PDF for a presence without a contract uses the session-wide company and centre values instead of the ones picked for this presence. When those global values are empty or differ, the conversion fails or the wrong company's program data is used. The document should follow the presence's own company and centre.

Right now `empprg` and `centprg` come from `Convert.ToInt32(valorEmpresa)` and `Convert.ToInt32(valorCentro)`. Those are the general session values, probably the ones held in `AsignacionVariables`. In this screen the presence carries its own company and centre in `valorEmpresaPS` and `valorCentroPS`. If the global values are blank, `Convert.ToInt32` on an empty string throws. If they point at another company, the PDF picks up the wrong program data. The fix is to read the PS variables for these two integers. `PorraDoc` keeps using `valorEmpresa` and `valorCentro`, and the comment says the bulk load finds the row through that name, so I don't want to touch it as part of this fix. I should still check that `valorEmpresaPS` and `valorCentroPS` are always set and numeric before this point.

The llamamiento test in `P1Tests` should set `valorEmpresa` and `valorCentro` to empty strings. That way a fallback to the global values would break the test, while the inserted Restauracion rows still carry empresa '1' and centro '901'. The test should confirm the PDF is generated without an exception. If it can observe it, it should also confirm the company and centre used are 1 and 901.